The use-case drag-and-drop extensions each compare against a different drop location or drop type value: OnTargetViewModel, OnElement, OnData, Inside, Unknown, DragAndDrop. This extension should accept only a move dropped directly onto its target, using the same location and type values as its sibling extensions.

Today this extension's CanHandleDrop rejects anything whose dragDropPosition is not DragDropLocation.OnTargetViewModel. It also accepts only DragDropType.Unknown, and the comment says so. Handling only Unknown is probably the wrong intent for a real drag, since a move carries a real type. The sibling extensions are being moved to DragDropLocation.On and DragDropType.Move, so this one has to follow. Otherwise it diverges from the rest, or fails to compile if the old enum members go away, which still needs a look.

The smallest fix is to swap in DragDropLocation.On and DragDropType.Move and update the comment to say "move". I am not adding new overloads or mapping the old values. The rest of CanHandleDrop stays as it is. A test should check that a Move onto a target passes these early checks. It should also check that other locations, and types other than Move, return false.